The trace options of the NA analysis workflows are not remembered correctly between runs. When both the "include stop features" checkbox and the flow direction combo box are enabled, saving the settings and running the workflow again does not give back both choices: one of them is lost or comes back wrong. Users expect both the include flag and the chosen trace direction to be restored, and a direction never saved before should default to Both.

Today RetrieveSettings reads the include flag with ReadBoolean and the direction with ReadInt32, and SaveSettings writes both, but all four calls use the same SettingsThema, SettingsKey and SettingsDependency. When both controls are enabled, SaveSettings writes IncludeStopFeatures and then immediately overwrites that entry with the integer direction. On the next run ReadBoolean sees the direction's value and ReadInt32 sees the same value, so the include flag is probably lost or misread. The doc comment also says a missing direction defaults to Any, while the code actually uses TraceDirection.Both.

The cleanest fix is to give the direction its own key next to the include flag, formed as SettingsKey plus ".TraceDirection", and to use it in both the read and the write. Only one class builds the key and the same suffix goes on both sides, so they stay in step. The include flag keeps its existing key, so flags users have already saved stay readable. A direction saved under the old shared key is not found under the new one and falls back to Both, which I can accept. I also correct the comment so it names the separate key and the default of Both.

A test should save through a TraceData made the way the workflows make it, with both controls enabled, using a real settings table. It should then read back through a new instance and check that IncludeStopFeatures and a direction other than Both both survive. A second case should check that a document with no saved direction gives Both.